When the start company holds 100 % of a subsidiary, analysing that subsidiary's sub-report puts the subsidiary into the shareholder list a second time, as an extra root with no owner. Sub-reports should only contribute their holders. Separately, reading a shareholder's birthday fails when the date cell holds extra text around the date. Both should work so the ownership tree and personal details come out right.

AnalyseDocument adds the report's main company as an ownerless root whenever baseShare is 100. The comment there assumes only the start report runs at base 100. But the recursive call passes sh.EffectiveShare as the base, so a fully owned subsidiary also gets 100 and its main company lands in newAnalysis.Shareholder. That gives a duplicate root. I could change how AnalyseDocument tells the start report from a sub-report, for example with an extra flag. That would change its signature and every caller. Instead, I'll handle it at the one recursive call site: when sh.EffectiveShare is 100 and newAnalysis.MainCompany is set, remove it from newAnalysis.Shareholder. MainCompany stays available, and the following AddRetrievedDocument call still uses its name. The comment in AnalyseDocument needs rewording so it no longer claims only the start report reaches base 100. A test should analyse a start report whose only holding is at 100 % and check that exactly one ownerless root remains.

For the birthday, the code finds a sibling td whose trimmed text matches findDates. It then hands that whole text to ParseExact with "dd.MM.yyyy". IsMatch only needs the pattern somewhere in the text, so surrounding characters make ParseExact throw. I'll parse findDates.Match(birthday).Value instead. A test should feed a cell with extra text around the date and check the parsed date.